Two exam test classes each repeat the same steps to answer the first two questions: question 1 wrong and bookmarked, question 2 right. Keep one shared version in the test fixture, so the scenario cannot drift between grading-review and answer-saving tests.

Today the grade-review tests and the answers-and-bookmarks test both build the same opening by hand. They check `rdomcsa[1]`, tick `chkbookmarkques`, press `butnext`, check `chkmcma[0]` and `chkmcma[2]`, and press `butnext` again. I am already touching these tests because `frmexam` moves to `Dispose(disposing: true)`. Several tests now assert that the ended window is no longer visible instead of checking `Open<frmexam>()`. `EndAnExam` also needs to hold on to the exam it ends. So this is a good moment to fold the duplication into the fixture.

I am putting a protected static method next to `Call`. It only needs the exam window and the static `modcon` arrays, so it needs no instance state. It stops on question 3, and each caller goes on from there: `EndAnExam` clicks next twice more before the drag question, and the answers test selects the test-sim options. The doc comment names which question is wrong and bookmarked, because the grade assertion "Questions: 10\r\nAnswered: 3\r\nIncorrect: 2" and the review and bookmark tests depend on exactly that setup. No new test is needed. The existing assertions must still pass after both callers use the helper.